In the menu scene the host builds, fuel shows only as a plain "0/0" text in the top bar. There is no countdown to the next unit or to a full tank, and nothing can be tapped to open a fuel window. So a player who runs low cannot refill by watching an ad or buy unlimited fuel with gems. The top-bar fuel display should be tappable and should show the fuel count with a refill timer. Tapping it should open a fuel window that offers an ad refill and an unlimited-fuel purchase costing 500 gems.

Right now the top bar gets a single TextMesh named "Fuel Text" with "0/0", stored in `ui.Fuel`. UIManagerMenu is moving from a `TextMesh Fuel` field to a `FuelGod FuelIndicator` field and calls `FuelIndicator.Refresh()` where it used to set text via `BellariaUtils.GetFuelText()`. The scene builder has to supply that component or the menu breaks on its first update. UIManagerMenu already has a `HideWindow(FuelPanel, Enums.Window.Fuel)` path, and nothing the host builds assigns `FuelPanel`. That is why the window has no way to open.

The tests address things by path: "Top Bar/Fuel Indicator/Fuel Text", "Top Bar/Fuel Indicator/Fuel Timer Text", "Fuel Panel/Fuel Indicator/Fuel Text", "Watch Ad Button", "Unlimited Fuel Button". They also tap "Fuel Indicator" to open the panel. So I'll turn the top-bar entry into a button called "Fuel Indicator" using the "fuel_button" art, placed at x 0 where the old text sat. A `FuelGod` goes on it, with a "Fuel Text" child and a "Fuel Timer Text" child just below. The fuel window needs the same readout, so I'll write one small `Fuel(Transform)` helper. It adds `FuelGod`, creates both texts, and returns the component. Both indicators then come from the same code and their child names can't drift apart. The panel copy sits on a plain node because tapping inside the panel shouldn't reopen it.

The panel is a `Make.Window("Fuel Panel", "fuel_window")`, assigned to `ui.FuelPanel`, with a `FuelDialog` on it. The dialog carries `Price = 500` and `CreditType = PremiumCredits`. Those match the test, where 600 gems drop to 100 and 499 gems send the player to the shop. The watch-ad button is a plain button labelled "UI.WatchAd". The unlimited-fuel button is labelled "UI.UnlimitedFuel" and is handed to the dialog as `UnlimitedFuelButton`, probably so the dialog can hide it once fuel is unlimited. Its price label is built from `dialog.Price.ToString()` rather than a literal, so the label always shows the amount actually charged.

A separate piece comes along with this. The episode map setup is moving into a `Map(ui, likeButton)` function, and `EpisodePanel` needs the Facebook like button, which is created deep inside `Options`. Rather than look it up by path afterwards, I'll have `Options` keep the like button it makes, return it as a GameObject, and call `Map(ui, Options(ui))`. The only change to `Options` is capturing and returning that button.

Some things need care. The timer text starts empty, which matters when the tank is full or fuel is unlimited. The fuel text has to show "∞" in that case, and that is up to `FuelGod`. The ad refill is limited to once every 12 hours, and the full-tank notification with id 200 must be cancelled after a refill. That logic lives in the dialog and event handlers, which I still need to check exist.

The tests should pin down several things. A relaunch credits one unit per five minutes away, keeps the leftover minute in `LastRefuel`, and schedules the full-tank notification; the timer counts down in m:ss. The ad fills the tank, clears notification 200, and is refused on a second try inside 12 hours. Unlimited fuel charges exactly the price, shows "∞", hides the button label, and stops races from using fuel. With too few gems, the purchase goes to the shop and fuel stays limited.